The patient detail test currently expects patient 1000002's info panel to show resuscitation and isolation core data ("Reanimeren No, Isolatie Yes"). That data probably belongs to patient 1000001, so the test would hide a bug where the info panel, and likely the References tab, show another patient's data. The tests should confirm that each patient's info and references are their own, and that 1000002 shows none of 1000001's.

Right now the contacts test selects 1000002, opens the info entry "Bakker-de Wit, M. | 1000002", waits for "Isolatie" and matches the Reanimeren/Isolatie pattern. Only after that does it open Contacts. If that core data is really 1000001's, then the assertion checks the wrong patient and would pass even if data leaked between patients. I want to take that assertion out of the contacts test. The 1000002 navigation stays, but it waits for "Contacts" instead of "Isolatie", because the contacts check itself is correct.

I'd rather write a separate fact than extend the contacts test, so a data-leak failure is easy to tell apart from a contacts failure. The new test selects 1000001 and asserts the Reanimeren/Isolatie pattern on "Jansen, P. | 1000001". That proves the info panel does render core data, so the later negative check means something. Then it switches to 1000002 in the same session, which is the case where stale data would show up. There it asserts that the References view (waiting on "References*") does not contain "Dr. Smit", which I take to be a reference of 1000001's. It also asserts that 1000002's info panel does not contain "Reanimeren". For that screen I wait on "Contacts", since there is no Isolatie text to wait for. A negative assertion can pass while the screen is still empty, so each one waits on text that should be present first.